The enums use mixed names for their end-of-range sentinel (MAX, Max, Count) and for the empty value (NONE beside None). Code that loops over an enum has to remember which spelling each one uses. I want one convention across the project so that loops and tests read the same everywhere, with gameplay unchanged.

PlayerInfo reads two of these enums. The promotion-percent code loops i from 1 up to eCharacterClassType.Max and adds etcData.addPromotionPercentAtClassType for the matching class. The severance code walks subGradeData.rewardList, casts each int key to eSubGradeRewardType and adds the value when the key is BonusSeverancePay. I am renaming the sentinels project-wide to Count, as SoundManager already needs for eEffectSoundType and eSceneType. I am also renaming the reward member to SeverancePayDouble, which probably fits the double-severance naming elsewhere (m_buyDoubleSeverancePay). These references have to follow, or the build breaks.

The renames must not move any numeric value. The reward keys come from table data as ints, and the class loop bound depends on where the sentinel sits, so each member keeps its position. I considered keeping the old names as duplicate aliases, but an extra member with a shared value makes loops over the enum harder to reason about, so the old names go entirely. Any other users of the old names still need a look. A test should check that owning a car and being married gives OrdinaryClass and adds twice addPromotionPercentAtClassType to the promotion percent. That confirms the class loop still reaches OrdinaryClass.